When an image larger than the allowed maximum width or height is downscaled, it comes out stretched or squashed. Each side is forced to the limit independently, so a 2000x1000 image with 1000x1000 limits becomes 1000x1000. Oversized images should shrink to fit within the limits and keep their aspect ratio.

Today, when bmpSource.PixelWidth exceeds maxWidth or PixelHeight exceeds maxHeight, the code builds a ScaleTransform with two separate factors, maxWidth/PixelWidth and maxHeight/PixelHeight. The TransformedBitmap therefore always lands exactly on maxWidth by maxHeight, whatever the source proportions. The existing comment even documents this distortion. The fix is to compute one factor, the smaller of the two ratios, and apply it to both axes. The binding dimension hits its limit, the other falls under its own, and 2000x1000 becomes 1000x500.

One case needs care. If one side is under its limit and the other is over, the ratio for the side under its limit is above 1. Taking the minimum picks the ratio below 1, so nothing gets enlarged. The isScale flag and the guard condition stay as they are. A test should check that 2000x1000 with 1000x1000 limits gives 1000x500, that a tall image is scaled by its height, and that an image within both limits passes through untouched.